Button registration should only pick up registry subkeys whose names begin with "40". Today any subkey that merely contains "40" somewhere in its name is treated as a button, so names such as "C140" or "0040-806E" are taken as buttons. Reading them as button codes fails, and registration breaks on devices that carry such entries. Those names should simply be skipped while "4070" and "40C1" still register. The registry key that registration opens should also always be closed, even when something goes wrong partway through.

Right now the loop over `rk`'s subkeys looks for "40" with `IndexOf` and accepts any name where it is found at any position. It then parses everything after that "40" as hex to get the button code, registers it with `RegisterHotKey` using Shift|Modkeyup, and records the code in `registered_buttons`. It keeps that list sorted so `BinarySearch` with a null comparer stays valid and codes are not recorded twice. The comment above the loop says the same thing: "containing" 40, read from just after the first one.

That matching rule is the problem. For "C140" the "40" sits at the end, so the text after it is empty and `Int32.Parse` with `NumberStyles.HexNumber` throws. For "0040-806E" the remainder is "-806E", and the hex style does not accept a leading sign, so that parse probably throws too. Either way the exception leaves the loop, and `rk.Close()` is never reached because it is a plain statement after the loop. So a stray name both aborts registration and leaves the key open.

The fix is to require the "40" at the very start: `keypos == 0` instead of `keypos != -1`. That matches what the code's own notes describe ("Find hex keys that start with 40") and keeps the substring arithmetic unchanged, since `keypos + 2` is then just 2. I could have wrapped the parse in a TryParse and skipped failures. But that would still accept names like "1403" as button 3, which is a wrong match rather than a safe one. A prefix check states the real rule. I will also rewrite the comment so it says "starts with" and drop the "containing" wording.

Separately, I will put the loop in a try with `rk.Close()` in a finally. A name that does start with "40" can still fail to parse, for example a bare "40" or "40ZZ", and that exception still propagates. At least the key gets released. I am not changing the `iError` handling or the return path after the loop. Nested indentation shifts, but the registration body stays the same.

The existing test needs renaming to say "starting with 40". It should feed in "C140" and "0040-806E" alongside "4070", "40C1" and "Settings". It should assert that `RegisterAllButtons` returns true and that exactly 112 and 0xC1 are registered and can be unregistered. That pins the prefix rule and shows the odd names neither throw nor register.